The test ClosingTheWindowLetsTheInstallFinishWithoutIt writes the runtime version into the registry by hand and runs its own window. Every other test does this through the shared install helper. So the setup is written twice and can drift from the helper. The test should go through the same install path while still using its own pre-wired ProgressWindow, so future changes to install setup apply to it as well.

Right now the static Install(int runtimeMinor) helper sets RuntimeKey's "Major" to 14 and "Minor" to the given value, then calls Application.Run on a fresh ProgressWindow. The window-closing test can't use it, because it needs its own ProgressWindow instance. It hooks the window's single Label so that a TextChanged starting with "Waiting" posts window.Close via BeginInvoke. So the test repeats both registry writes (14 and 32) and calls Application.Run itself. If the helper ever sets more state, this test would quietly miss it.

I'll give Install an optional ProgressWindow parameter that defaults to null and run window ?? new ProgressWindow(). Existing callers stay unchanged. The closing test then calls Install(32, window). A separate overload or a factory delegate would also work, but both are heavier than one optional argument. The registry values keep their order ahead of the run. The window is still built before Install, but it probably reads the registry only once Application.Run starts it. I should confirm ProgressWindow doesn't read the version in its constructor. The test's assertions stay as they are: the Activation.dll polling loop after the run.